In the price display element, the field that holds the bold third segment of the ask price has the meaningless name `smth`, while its siblings have descriptive names such as `bidBoldPart`, `askSecondaryLeft` and `askSecondaryBigPart`. Readers cannot tell what it holds without tracing its uses. Give it a name that matches the others, with no change to how prices are drawn or updated.

The field `smth` holds the third segment of the split ask string. It is set from `strArray[2]` in the regular update path and in the option update path. In the empty-data branch, where `askSecondaryBigPart` becomes "---", it is cleared to an empty string. When painting, it is drawn into `rectsAsk[2]` with the `sell` font and `arrowSolidBrush`. This matches the role `bidBoldPart` plays on the bid side, while on the ask side the first two segments are `askSecondaryLeft` and `askSecondaryBigPart`. So `askBoldPart` is the natural name, and it keeps the bid/ask naming symmetric. I prefer a plain rename over something like grouping the three ask parts into a struct or array, because the bid side still uses separate fields and a restructure would widen the change for no benefit.

The field is private, so the rename is local to this class. I need to update the declaration, the `DrawString` call, both `strArray[2]` assignments and the reset in the "---" branch, and the project should still build with no other edits. One thing to watch: `smth` does not appear in the guard `bidBidBigPart != "---" || askSecondaryBigPart != "---"`, so that condition stays as it is. Behaviour is unchanged, so the existing display behaviour is the check: the ask bold segment should still render the same text, and it should still be empty after the reset.